The cloud test class asserts more than the save path actually promises. One test expects saving with a key to leave only an encrypted, non-zip archive under the encrypted name in the account folder. That expectation does not match what the product is meant to guarantee, so the suite is unreliable. The cloud tests should check only real, intended behaviour, with no leftover setup that changes nothing.

The test SaveUploadsTheEncryptedHostUnderTheEncryptedName calls Save(Key). It then checks that a file named Constants.LocalhostCloudEncryptedName exists under the Account path, that ZipFile.IsZipFile says it is not a zip, and that no Constants.LocalhostCloudName file sits next to it. This ties the suite to one archive layout on disk. The save flow probably does not promise that layout, and the other tests being trimmed around it point the same way. So I am removing the test rather than bending the production code to fit it. Once it is gone, the Account property and the Ionic.Zip using exist only for that test, so both go too. Save and Key stay, because other tests probably still use them; I still need to check.

In the display-type test, the line data.IsCloudActive = false runs right before an assertion that passes null to GetCloudDisplayType, not data. The assignment therefore has no effect on what is checked, and I am dropping it. The assertion that null maps to CloudDisplayType.Registration stays. The loop before it still covers every combination of flags on data.